The express-delivery mode checks the graphics quality tier by casting the current quality to an int and comparing it with a bare 0. That hides what the check means: the lowest tier uses cheap straight-line distances and draws no route line, while every higher tier uses road pathfinding. The end-of-task rating code also uses cryptic names like `pt`, `et`, `ispersct` and `num`. I want these spots to read clearly and match the other modes and the AI and guest scripts, with gameplay, distances and ratings unchanged.

In this controller, the quality gate appears in several places: when picking the first pickup point around the player, when ordering the remaining task points by shortest route, when measuring from a delivered marker's `CurNearPoint`, twice in `DrawThePath`, and in the loop that picks each later destination from the level's `distance` table. Each one is written `(int)GlobalInf.CurrentQuality>0`. Above the lowest tier the code calls `Findwayedit.instance.GetAroundPoint`/`GetDistance` and `MinimapController.instance.Findclickwaypoint`. At the lowest tier it takes the cheaper path the comments attribute to MapCalController and draws no route line. The cast and the literal 0 say nothing about which tier is meant, and the same idea is spelled `> 0` or `0 <` in ExpressMan, GuestAnimation, AIController, minimapCamera and TakeoutModeController.

I plan to compare the enum directly against its named lowest member, `GlobalInf.CurrentQuality > Quality.Worst`, at every site in this file and in the sibling files at the same time, so the whole project states the rule the same way. Comparing enum values in C# compares their underlying numbers, so this keeps behaviour only if `Quality.Worst` is the lowest member with value 0. I need to check that in the `Quality` declaration before relying on it. If it is not 0, the checks would quietly move to a different tier. I am not adding a helper such as an `IsLowQuality()` method. Every site has the same one-line comparison, and a named enum member is enough to make the meaning plain without another place to look.

The rating block at the end of the delivery flow is the other readability problem. `pt` is the total planned distance, `disfromcar + ShortestRouteDis`. `et` is the time actually used, `timefromcar + shortesttime - TimeofLimit`. `ispersct` is whether distance times 3.6 over that time reaches `GameController.curTaskData.perfectscores`. `num` is the 2-or-1 rating passed to `GameOverUIEnter`. I'll rename them to `totalDis`, `totaltime`, `isperfect` and `rating`. The arithmetic, including the float-by-int division and the order of operations, stays exactly as it is, and the existing comment with the 1000 m in 100 s example still describes it.

Other edge cases need care. The lowest-tier branches use `Vector3.Distance` on positions, and the higher ones use road distances. Nothing in those branches changes, only the condition that chooses between them. The `else` branches must keep running at the lowest tier, and that depends on the equivalence above. The Chinese inline comments next to `GetAroundPoint` stay where they are.

The same replacement in the other files is part of this effort. TakeoutModeController has an identical structure, and there a misleading `tempdis` that actually holds an index becomes `nearestindex`. AIController's `ttt` counter becomes `checkStateCount`, minimapCamera's `info` hit flag becomes `ishit`, and the pinch helper gets named parameters. A stale reference to a source line number in a minimapCamera comment is also reworded. I should search the project for any remaining `CurrentQuality` comparisons against integer literals so none are left inconsistent.

For testing, I'd pin down that at the lowest quality setting the express mode still picks points by straight-line distance and sets no route line, and that at each higher setting it uses pathfinding and draws routes just as before. For the rating, a fixed set of distances, times and `perfectscores` should produce the same 2 or 1 passed to `GameOverUIEnter` before and after the renaming.